When the AutoCount export is run under Mono, it reports that PKZIPC.exe cannot be found, even though PKZIPC.exe sits next to the program. The export should find PKZIPC.exe in the program's own folder and run the zip step there on Mono as well as on Windows.

Right now the code builds the PKZIPC.exe path from the folder of Process.GetCurrentProcess.MainModule.FileName. It uses that same folder as the WorkingDirectory of the zip process. On Windows the main module is our executable, so this works. Under Mono the main module is the runtime itself, so the File.Exists check fails and the user gets the PKZIPCexeNotFound message. I'll use Application.StartupPath in both places, because it gives the application's folder whichever host runs it. Another option would be to trust the current directory, since start.sh starts the program in its own folder. But that breaks whenever the program is launched some other way.

The SQL Account code path in the same partial class looks up the tool the same way, so it needs the same change; the menu now opens frmPostAutoCount for that export. A test should place PKZIPC.exe beside the assembly and check that the export gets past the lookup without the not-found message box.